The app-rating prompt can crash when the stored cool-off timestamp does not parse back exactly. On devices whose regional settings format times differently, or when the stored value is missing or corrupted, deciding whether to show the rating prompt throws instead of carrying on. The timestamp should round-trip the same way on every device. An unreadable value should be treated as a cool-off that has already ended, not as a crash.

Today the timestamp is written with DateTime.Now.ToString("yyyy-MM-ddTHH:mm:ss") and read back in ShowAppRating with DateTime.ParseExact using the same pattern and a null provider. Both calls therefore use the current culture. In a custom pattern the ":" is the culture's time separator, not a literal colon, so the text can differ between cultures. It also drifts if the device's culture changes between writing and reading. Nothing guards the read either: a value in the wrong shape, or a missing one, makes ParseExact throw from inside ShowAppRating. The existing comment even admits that changing one side alone makes the parse throw.

I will pass CultureInfo.InvariantCulture on both the write and the read so the stored text is identical everywhere. I will also switch the read to TryParseExact with DateTimeStyles.None. Making the format culture-proof only fixes new writes. Values already stored under another culture still need a path that does not throw, and TryParseExact gives that. On failure it leaves coolOfPeriodFrmApp at default(DateTime), which is a date far in the past. The day-count comparison that follows should then probably treat the cool-off as finished, and I need to check that it does. I will update the comment to say so.

Tests should cover three things: a round-trip under a culture with a different time separator, a garbage or null stored value that must not throw and must behave as an expired cool-off, and a valid recent value that still blocks the prompt.